The supplier communication classes have inconsistent and misspelled identifiers. The Motorol client's GetClient takes a parameter spelled "adress", and every Motorol call stores its logger id in a local named "_requestID", which looks like a private field and breaks the camelCase convention for locals. The same problems appear in the other supplier clients. I want these names corrected across the supplier communication code so that locals and parameters read as ordinary locals and are spelled correctly. Behaviour must not change: the same URLs, the same log categories and the same request/response pairing.

In the Motorol communication class, GetClient(string adress) builds a MotorolService and sets its Url from that parameter. Each service method follows the same pattern. MotorolArticlesInformation, MotorolDocumentDetail, MotorolDocuments and MotorolOrderItem call _messageLogger.LogRequest with a category number and 7. The payload is an anonymous object that masks the password with MaskedSecret. The returned int goes into a local called _requestID. The method then calls the service and passes that id to LogResponse. The logic is fine. The trouble is only the names. "adress" is a typo. "_requestID" uses the underscore prefix that this class also uses for real fields such as _messageLogger, so a reader can mistake the local for one of them.

This is a rename only. The parameter becomes address and the local becomes requestId, which matches the name the Falcon client already uses for its local. I am keeping the anonymous-object shapes and the category numbers as they are, including the two uses of 2 for document detail and document list. Changing those would alter what gets logged. I am also leaving the service member names alone. They come from the service proxies, and renaming them would break the calls.

The same cleanup is needed elsewhere so the codebase stays consistent. The GALBEVIA constructor and its methods use the same adress and _requestID pattern, and the AJSParts, MotoGama and Elit GetClient helpers use the same adress parameter. In Elit the address also feeds EndpointAddress and MyEndpointBehavior, so every use has to follow the rename. Falcon's _interfaces property reads better as _supplierInterface. In the supplier implementation's SendOrder, upwOrder should become orderInput and the misspelled aticle should become article. Every read of a renamed name has to move with it. A missed one would fail to compile, or in the worst case bind to some other identifier in scope, so I will check each method body completely.

I am not adding any new tests. Existing tests, if there are any, should still pass unchanged. Two things are worth confirming. A Motorol request and its response must still share the same log id. The client Url must still equal the address that was passed in. A build with no compile errors is the main check that nothing was missed.